Two backend request bugs. A login that the server answers with 401 never finishes, so any request queued behind it is never sent. A failed request with a retry left is not really sent again, so its callback never gets a proper answer. Both leave the game stuck offline when it should recover.

In Backend, a response with code 401 goes through the unauthorized handling and never reaches request.callback. For most calls that is intended. For the login call, though, the callback is probably what marks the login as finished, so a refused login leaves other requests waiting forever. I will let the callback run when the path is "/user/login", even on a 401. The alternative, clearing the login state inside the 401 branch, would spread login logic into the generic handler. I also need to check that the login callback copes with a failed response. In HttpRequest, the retry path decrements RetryCount and calls StartRequest(this) with the same UnityWebRequest it already sent, which is probably spent. I will give HttpRequest a way to rebuild its request, wired up in CreateWebRequest from the same url, body, headers and content type, and swap in a fresh Request before each retry.

The tests in this file cover both bugs. A local listener on the login path answers 401, then BackendLogin is called and a following GetShared must succeed. A request to "/shared" built with RetryCount 1 must end with RunCount 2 and a responseCode of 401 visible to the callback.